When combat is paused on a controller, the attack button does nothing in the pause window. It should press the menu's selected button, which is Resume when the window opens, so controller players can get out of the pause without touching the screen.

The existing combat test taps _buttonInput/PAUSE, checks that _pauseWindow shows and that CombatController._inPause is set, then resumes and confirms enemies move again. The test scene built in Scenes gives PauseWindow no HandControl and no _button1 through _button4. So whatever controller navigation the window has, the tests cannot reach it, and the attack press has nothing to land on. I would rather build that wiring in the scene helper than stub the press inside the test, so the real path is what gets exercised.

In Scenes I'll add a helper that creates the HandControl and four UIButtons stacked in one column. Each button gets a ButtonLink chained through _up and _down, and the first one becomes _defualtButton, so Resume starts out selected. The name is spelled that way in the code. I'll extend the existing test rather than write a separate one. After the resume, it pauses again, sends "button Attack down", runs a frame, and asserts that both _inPause and the window's IsShowing are false. One thing to pin down is that the default selection is Resume and not one of the other three buttons.